This step publishes its outputs (the first, last and middle point contours, the two-point line, the centre X/Y, radians, angle, distance, the fitted line and the run status) with type tags written as bare numeric casts of DataType, such as 21, 8, 5 and 15. Nobody reading the code can tell what those numbers mean, and if the enum is ever renumbered the tags quietly become wrong. The output types should be named plainly so the step reads correctly and stays tied to the enum. The type strings downstream steps receive must not change.

Right now every AddOutPutParam call in this step builds its type string by casting a raw integer to DataType and calling ToString. The four point and line contour lists use 21, the five numeric results use 8, resultLine uses 5, and the module run status uses 15 on both the success path and the catch block. The string that ToString produces is the member's name, and that name is what gets stored with the output, so the number is only a way to reach a name.

The trouble is that the numbers carry no meaning at the call site, and nothing connects them to the enum except chance. If a member is inserted or renumbered, the casts keep compiling. Worse, if a number stops matching any member, ToString returns the digits themselves, and downstream steps get a type tag like "21" with no error anywhere. The enum's own summary currently says the numbers are the ones the steps cast. That is really a warning that the values are frozen by these casts and cannot be maintained.

So I reference the members by name: 轮廓集合 for the contour lists, 数值 for centre X/Y, radians, angle and distance, 直线 for resultLine, and 布尔 for the run status. Before I rely on that, I confirm in the enum that 21, 8, 5 and 15 really are those members. If they are, the emitted strings stay byte-for-byte the same, and nothing that matches on them needs to change. I prefer this to adding named integer constants alongside the casts, because that only adds another layer that can drift from the enum. Naming the member directly lets the compiler catch a rename or removal.

One edge case is an enum that holds two members with the same value. Then the cast's ToString might already have picked a different name than the one I now write, which would change the tag. I check that none of these four values is shared. The success and failure paths must both use 布尔 so the status tag stays consistent. The enum summary should also drop its remark about cast numbers, since no step here depends on that any longer. Other steps probably still use the same casting pattern and deserve the same treatment, but that is separate work.

A test should run the step on a known input and assert the type string of each output: 轮廓集合 for the four contour outputs, 数值 for the five numbers, 直线 for the line, and 布尔 for the status. It should also force the exception path and check that 模块运行状态 is false with the 布尔 tag.